Sending mail through the Simple MAPI helper reports the wrong result and leaves things behind. The status shown to the user sometimes comes from logging off rather than from the send. A session opened without the logon dialog is never closed. The temporary attachment file is also left on disk after every send. The reported code should always be the send's own code, every session that was opened should be closed, and the temporary file should be removed.

Right now the code first tries MAPILogon without UI. Only if that fails does it retry with MAPI_LOGON_UI, and it sets blnLoggedOn to true inside that branch no matter what the retry returned. That causes two faults. A session opened silently on the first try never gets MAPILogoff. A failed UI logon still gets a logoff on a session it never opened. On top of that, when blnLoggedOn is set, intReturnCode is overwritten by MAPILogoff's result, so the error text built afterwards describes the logoff and not MAPISendMail. I will set blnLoggedOn after the if block from intReturnCode == SUCCESS_SUCCESS. I will also call MAPILogoff without assigning its result, so the send's code survives. This depends on intReturnCode already holding SUCCESS_SUCCESS when the first, silent logon succeeds, since that call's result is not stored. I probably need to confirm how the variable is initialised.

The attachment is written to strTempPath and never cleaned up. MAPI_DIALOG makes MAPISendMail return only after the user sends or closes the compose window, so by then the client has read the file. That makes it safe to delete it at the end, after the marshalled structures are freed. I still need to check that System.IO is imported for File. A test should check three things. The reported code matches MAPISendMail's result. Logoff runs after either logon attempt succeeds and does not run when both fail. The temporary file no longer exists after the call returns.